The token check reuses one cached answer for a whole minute, whatever token is checked. A bad token checked right after a good one passes, and a good one after a bad one fails. Each token should get its own answer, without tests having to clear the cache.

Right now isValidToken builds an LMMemoryCache with no arguments. That cache stores everything under one fixed key in MemoryCache.Default, so the first token checked decides the result for every token for a minute. The tests work around this by calling Remove before each check. I want to key the cache by the token itself. LMMemoryCache already keeps a prefix field, so it can take the token as an optional prefix, and existing callers keep the empty default. Once it is keyed this way, those Remove calls in the tests can go. I will also switch the check to the shared Client instead of creating a new HttpClient on every call.

In GetOrCreateAsync I want to read the entry once with Get and return that same value. Today it checks Contains and then calls Get again, so an entry that expires between those two steps comes back as null. A test should check a valid token, then that token with "X" appended right after, and expect TOKEN_EXPIRED for the second.